The reporting view model's task pane visibility rule uses the wrong sheet and pane types. It is tied to the tasks pane, with datasource sheets as the alternate kind. It should govern the reporting pane for reporting sheets, with planning sheets as the alternate. Today the pane can show or hide on the wrong sheets.

The view model builds its TaskPaneVisibilityHelper from SheetType.Reporting, TaskPaneType.Tasks and SheetType.Datasource. That ties the reporting view model to the tasks pane and makes datasource sheets the other kind it reacts to. The sheet-type detector in the Excel client is being moved onto the same set of names. It returns Reporting for the sheet-id property and Planning for the planning-sheet property, and None otherwise instead of Unknown. Datasource is not a type that detector produces. So the helper needs TaskPaneType.Reporting and SheetType.Planning, or it will never line up with what the detector reports.

I keep the constructor and its argument order as they are and only change the values. What the third argument does inside the helper, and whether any other callers still pass Tasks or Datasource, still needs a look. A test should pin down that the reporting pane is visible on a reporting sheet and hidden on a planning sheet. It should also check a sheet that comes back as None.